The shared base class for scene tests steps frames by calling the engine directly from static helpers, and every test that needs to wait for something hand-writes its own bounded frame loop and then asserts. The new water tests (spunges soaking and escaping, sucker ships, kills returning water) need to wait for many different states, and their frames must go through the test instance's own runner. Waiting for a condition should be one call with a timeout in seconds, and reaching the first wave should leave the wave fully started.

Right now Frames, Seconds, Press, Play, PlayToWave and Click are static, and Frames calls Engine.Run directly. PlayToWave presses Play, loops up to 600 single frames until WaveManager.instance.waveActive, and asserts on it. That loop is the only place the wait pattern appears in the base class. The water tests need it over and over: until a spunge reaches Soaking, then Escape, until it is deactivated, until a sucker ship's activeShips count or water reaches some value. Copying the loop into each would be noisy and easy to get wrong.

I am making the frame helpers instance methods so that Frames goes through runner.Frames. The runner is per test, and it probably also feeds the per-test output that assertions such as the HUD "Water: 97%" check read. Everything that steps frames has to follow, so Press, Play, PlayToWave and Click lose static too. Find, Text, ScreenOf and Live do not step frames and stay static. I am adding Until(done, seconds = 20), which steps single frames for up to seconds*60 frames while done() is false and then asserts done(). PlayToWave now uses it with 10 seconds, the same 600 frames as before, and then runs one more frame so whatever happens on the frame after waveActive flips has settled before the test spawns anything.

One edge case: if done() is already true, Until steps no frames and passes. Subclasses that called these helpers statically must be callable from instance context, and test constructors and facts already are. A test should check that a condition that never becomes true fails after the timeout rather than hanging.